The CNC tab view-models in the part configuration form pull in far more namespaces than they use: view fragments, repository and behaviour helpers, and the MessageBoxEx dialogs. This makes them look tied to UI and storage code. Trim each tab down to its real dependencies without changing what any tab shows.

This file opens with a long run of using directives. Besides the XML serialization, tree configuration, CNC export config, Utils and Ac.Mui ones, it imports RenraNix.Base, RenraNix.Repository, the PartDimensionsAndNailing and Behaviors.Repository namespaces, two View.Fragments namespaces, the VM Cnc Fragments namespace and MessageBoxEx. Nothing in this tab's body seems to need those anymore, probably because the shared add, remove and dialog handling lives elsewhere. The sibling CNC tabs have the same stale block, so I clean them all together rather than one file at a time. I keep the directives each file still needs, such as RenraNix.Wpf.Extensions.Base or PartConfiguration.View where a file uses them.

Removing usings cannot change behaviour, and the compiler will flag any directive that is still needed. I still want a guard on what users see. A theory over the tab providers should check each tab's TAG and DisplayName, and that TabInnerImage and TabOutterImage resolve to the expected _2D.png and _3D.png paths under the Tabs image folder. It should cover NailersMarkingConfigTabProvider and InteriorSheatingNailingTab from this namespace.